The status and blacklist search views each use their own names for the same enum values. Single-versus-list searches appear as SELECT/ALL, UUID/LISTLUUID, UN_RFC/VARIOS_RFC_SAT, UNO/MUCHOS and others, and origin values appear as SAT, CFDI_SAT, CFDI, INGRESO and TODOS. The shared enums are being consolidated, and every view needs to follow one consistent naming so the code compiles and the intent reads the same everywhere.

Today the SAT status checker switches on tipoBusqueda. SELECT runs verificarStatusUUIDSAT and ALL runs verificarStatusListUUIDSAT. Both collection loaders, the async getAllWhereAsync path and the synchronous findAllWhereFull path, stamp TipoProcedencia.SAT onto _parametrosBusquedaSQLSAT before querying. Sibling views describe the same two search modes and the same origins with different members, which is why the shared enums are being unified. Here the single-UUID case becomes TipoBusquedaStatusView.Normal and the list case becomes Todos. The SAT listing origin becomes TipoProcedencia.LISTADO_SAT, and the local views take LISTADO_LOCAL and the todos status view takes LISTADO_TODOS. I keep the dispatch structure, the default branch and the mutation of the caller's parameters object exactly as they are. This is a rename, so behaviour changes only if the query layer treats the new origin value differently, and that still needs a look.

Every case label and every origin assignment across these views has to move together, or the build breaks on the old members. The blacklist views also call a FormNotificacionListaNegra constructor that now takes only the connection. I also want to confirm that whatever maps TipoProcedencia to a table or filter inside getAllWhereAsync and findAllWhereFull handles LISTADO_SAT. A test should check that Normal and Todos still reach the single and list verifiers. It should also check that the parameters object carries LISTADO_SAT after either loader runs.